The generated IL2CPP wrappers, such as CharacterStatsData, call il2cpp_runtime_invoke with the exception slot passed as ref. The signature now needs that slot passed as out. Every wrapper method and constructor should pass the exception argument as out so the interop assemblies build against that signature. The way native exceptions come back and are rethrown must stay exactly as it is today.

Each wrapper in CharacterStatsData, both GetCharacterStats and the parameterless constructor, follows the same pattern. It declares a local IntPtr exc initialised to default, passes it by ref into IL2CPP.il2cpp_runtime_invoke, and hands it to Il2CppException.RaiseExceptionIfNecessary. The native side only ever writes that slot and never reads it, so ref does not match the call contract. Passing it as out does, which means the call sites must switch. I am not changing the declarations or the RaiseExceptionIfNecessary calls. That keeps the managed rethrow, the null check after GetCharacterStats, and the constructor behaviour unchanged. Keeping the default initialisation is harmless, and it means I change only the argument modifier.

The same one-token change goes across every generated class that calls il2cpp_runtime_invoke. That covers CharacterRankProgress, TimerFactory, DontDestroyOnLoad, AlwaysLoopingMusicPart, the counter factories, and others, including the static call with IntPtr.Zero and the virtual-dispatch call. I probably need to search the whole project for any remaining `ref` call sites, because a single one left over would stop the build. A test should check two things. A native method that throws still surfaces as a managed exception, and a normal return still yields the expected pointer or unboxed value.